Connecting from the connection form fails or throws a cross-thread exception when Connect is called from a background thread instead of the UI thread. The method reads the user name and password text boxes and updates the form's controls directly. Connect should work no matter which thread calls it, so the login flow can run off the UI thread without breaking.

Right now Connect reads utextUserName.Text and utextPassword.Text at the start and calls SetForUserNameAndPassword in both the certificate branch and the user-name/password branch. All of that touches WinForms controls, so it is only valid on the UI thread. When a caller runs Connect from a worker thread, the control access throws, or at least behaves unreliably. The finally block calls SetConnectButtonEnable(true). That probably marshals on its own already, but I should check it.

I plan to add a small helper. It checks InvokeRequired and, if it is true, runs the action through Invoke; otherwise it runs the action directly. I'll wrap the control reads and the SetForUserNameAndPassword calls in it. I'm choosing synchronous Invoke over BeginInvoke on purpose, because the credentials have to be read before PerformLogin uses them. I'll declare userName and password up front as empty strings and assign them inside the lambda. The rest of the flow stays as it is: Authentication.Login, the token setup, and the _subscriptionManager calls. A test should call Connect from a non-UI thread and check two things: that no cross-thread exception is thrown, and that the trimmed credentials reach PerformLogin. It should also confirm that calling from the UI thread still runs inline without deadlocking.